The FENVETOR dining-table price importers, the "PreçosFabrica" schemas under F000966, use the word "briridor" everywhere they mean a spreadsheet row. It shows up in type and property names, loop variables, comments and even an error message shown to users ("primeira briridor da planilha"). It is not a real word, and it sits next to comments that already say "linha". This makes the code hard to read and the error confusing. Please use the normal Portuguese word for row throughout these schemas, the shared destination-row type and its product-line property. The import output must not change.

This schema reads the "PreçosFabrica" sheet in one pass. The first row gives the product name. The first column gives the group, and the measures column holds "Ø" sizes and "SISTEMA GIRATORIO" system rows. Every size and finish pair with a numeric cost becomes a destination record, and each "BASE ..." group with a numeric cost becomes a base record with its first cost. All of that is fine. The problem is the vocabulary. Wherever the code means a sheet row or an output row, it says "Briridor": `iBriridor` for the row index, `clsBriridor_Destino` for the output record, `Montar_Briridor` and `Montar_Briridor_Base` for the builders, `cntBriridor_Produto` for the constant "FENVETOR", and `Briridor_Produto` as the field it fills. The name's meaning is unclear and it is not Portuguese. The same files already say "linhas de produto", "linhas de base" and "Altura = 75 em todas as linhas", so the wording is also inconsistent.

The word also reaches users. When no product name is found, `Pegar_Nome_Produto` throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem." Anyone importing a malformed sheet sees that text. The doc comment on the class also says "a briridor 1 traz o nome do produto", which makes the format description harder to follow than it should be.

I'll use "Linha" everywhere, because that is the word the comments already use. I'm not inventing a new English term like "Row", because the rest of the identifiers are Portuguese (`Pegar_Texto`, `Montar_Descricao`, `Acabamento`). Mixing languages would just swap one inconsistency for another. For the same reason I'm doing a straight rename, with no restructuring. In this file the new names are `iLinha`, `clsLinha_Destino`, `objLinha_Destino`, `Montar_Linha`, `Montar_Linha_Base`, `cntLinha_Produto` and `Linha_Produto`. The comments become "Linha do sistema giratório", "Linha do grupo da própria base", "Linha dos acabamentos" and "quebras de linha". The exception text becomes "primeira linha".

The destination type and its property are shared, so this cannot be done in one file. `clsBriridor_Destino` is probably declared once in the importer core, and every schema's `Processar` returns a list of it through `IEsquema`. The class and its `Briridor_Produto` property have to be renamed where they are declared, and then in every schema that uses them. The sibling `PreçosFabrica` variants under F000966, including `clsEsquema_C000966_005`, need the same treatment: signatures, local lists, loop variables such as `sGrupo_Briridor`, and the header comments describing the three row types. The interface signature itself probably needs updating too. Anything that later reads `Briridor_Produto` from the records, such as an exporter, a column mapping or a grid binding, still needs checking, because a property rename will break it. If a mapping uses the property name as a string, the compiler won't catch it.

The edge cases are about meaning, not logic. None of the conditions change: the `StartsWith(cntRotulo_Base)` check, the `IsText` filter on finish labels, the numeric-only cost read, and the null return from `Montar_Linha_Base` when no cost exists. I have to be careful that a bulk replace only touches the identifier and comment forms of "Briridor". It must not touch string literals the parser matches against. None of the regexes or labels here contain it, but I'll check the other schemas before replacing there.

For tests, the useful check is that output is unchanged. I'll run the same sample workbook through the schema before and after and compare the list field by field: `Tipo_Produto`, `Descricao_Acabamento`, `Largura`, `Altura` of 75, `Custo`, and a product-line value of "FENVETOR". I'd also add a case with a sheet whose top row is empty, to pin the new exception message exactly. A full build of the project is itself part of the check, since any leftover reference to the old type or property name will fail to compile.